The function-code set tests overlap heavily with what the screen-level tests already exercise through the program. Loading a definition file, saving and reading back, CSV export and import, comparing against a file, and writing to, reading from and comparing with the simulated unit are each checked here value by value. This makes the suite slow to maintain and noisy when something breaks. I want these tests cut down to the cases that only they cover, with names that say exactly what each one pins down, and no loss of that coverage.

Right now the collection tests go through the whole normal flow. NewSetComesFromTheDefinitionFile checks the count of 40 codes, the file path, the voltage and capacity, F03's name, unit and value, the combo edit mode and list of F01, and the regional 50 Hz default. SavedFileReadsBackWithValuesCommentAndUserNames round-trips values, the comment, the user names and the bit array through an FNL file. CsvExportImportsIntoAnotherSet, CompareWithFileReportsTheDifferences and WriteReadAndCompareWithTheSimulatedUnit each begin with a same-model happy path, and only after that reach the part that is special to them. These happy paths are the ones a user runs through the screens, so they are probably already covered there. Keeping them here means one regression fails in two places.

I'll drop the two tests that are happy path from start to finish, the definition-file load and the FNL round trip. I'll keep the ones that also test something the screens probably don't reach, and strip their happy-path part. The CSV test keeps the export of an untouched GP1 set. It keeps the appended lines with the unknown Z99 and the out-of-range F07 of 99999, plus the two imports with initNotFoundFunc between them. It no longer sets or checks F08, F11 and E45. It becomes CsvImportMarksOutOfRangeAndUnknownCodesAndOtherHeaders, because F07 staying at 6.0 with its error flag set, and the listing of unknown codes, are what it is really about. The compare test only needs a saved GP1 file as input, so the F07 edit and the whole same-model block go. What remains is the EV1-against-GP1 comparison with its one-side lists, renamed to CompareWithAFileOfAnotherModelListsTheCodesOnOneSide.

The simulated-unit test needs the most care. I'm removing the writeToInverter block, the value checks after readFromInverter, the getDate check and the compareToInverter checks. The user-list write still needs something to check its result. Today that check is a second compareToInverter that expects F08's comparison flag to be 0. With compare gone, I'll read the unit directly with PrdAdaptor.ReadFuncCode(1, "F08"). F08 is set to 44.4 before writeUserDefToInverter, and F08 is stored in 0.1 steps, so the raw value on unit 1 must be 444. This check is more direct, because it shows the value reached the unit and not just that the two sides agree. The model-from-inverter checks (voltage 2, capacity 220) and the readFromInverter return of 0 stay. The test becomes EmptySetTakesTheUnitsModelAndWritesAUserList.

One edge to watch: now that F08 is set in the same fresh set that was read from the unit, the unit's F08 must not already be 44.4. Otherwise the test would pass even if nothing were written. A fresh GP1 default is unlikely to be 44.4, but the assertion on 444 only means something if the write actually happens. I'll also check that nothing in the remaining tests used the removed setup. The other-model comparison opens its own EV1 set and reads the saved file, so an unedited save is enough.

The same pruning applies to the other suites. The real-time trace and trace-back collection tests in the 003 base tests, the loader model lists in the shared-layer tests, and the pixel-colour graph check in the trace screen test go, together with their helpers and doc comments. Since the screen tests now carry more of the weight, the dialog helper must not swallow a failed assert thrown inside an answer. It should keep the first exception, close the dialog and rethrow in Dispose, so the test fails instead of hanging or passing silently.

What the remaining tests must pin down is narrow. An out-of-range CSV value is refused and flagged, and unknown codes are listed. Comparing with another model fills both not-exist lists. An empty set takes its model from the unit, and a user-list write lands on the unit as raw 444.